The health-ratio calculation in PlayerTank casts both tank.health and tank.maxHealth to float, and the second cast adds only noise. Tidy both places where the ratio is computed. The health bar fill and the heal-button visibility must behave exactly as before.

Two places compute the same ratio: OnDamage and the reset path that sets tank.health back to tank.maxHealth and pauses the game. Each casts both operands to float. The first cast already forces floating-point division, because C# promotes the other integer operand to float, so the cast on tank.maxHealth changes nothing. This is only true if maxHealth is an integral type, which the existing casts suggest. It still needs a quick look at the tank class. I am not moving the ratio into a shared helper. The task is only tidying, and a helper would add a name for no real gain.

The behaviour stays the same. playerHealthBar.fillAmount gets the same value, and addHealthButton is still shown only when healthPos < 0.98f. A test should check that 49/50 gives exactly 0.98 and hides the button, and that a full-health reset also hides it. A zero maxHealth would still divide by zero into a float result exactly as it does now.